Absence lists and payment lists are sorted by date, but the order depends on the machine's regional settings. On a system whose short date starts with the day or month (for example Polish dd.MM.yyyy), entries come out scrambled instead of chronological. Sorting by date, and by person then date for payments, should be chronological on every machine regardless of locale.

The comparers CompareNieobecnosci, ComparePlatnosciData, ComparePlatnosciOd and ComparePlatnosciMikro all turn the relevant date into ToShortDateString() and compare the resulting strings. The existing comment already admits the flaw: the order is chronological only if the culture's short date begins with the year. With a day-first format, 02.01.2024 sorts before 15.12.2023. The payment comparers build surname + first name + date into one string, so the same bug affects ordering within each person's group. I'll render the dates with a fixed "yyyy-MM-dd" pattern instead, which is zero-padded and year-first, so plain string comparison matches date order. Comparing the DateTime values directly would be cleaner for the single-date comparers. But the payment comparers deliberately sort on a concatenated string. Using one format everywhere keeps them consistent with the least churn.

Edge cases: the time of day is ignored, as before, so same-day entries still tie. The custom format string should probably also pin the invariant culture, because a non-Gregorian calendar could otherwise alter the year. Concatenation without a separator can still mix up names where one surname is a prefix of another; that is unchanged here. A test should sort dates spanning a year boundary under a day-first culture and assert chronological order, including per-person grouping for payments.